Binary expressions no longer build. A domain's TypeCode and an operator's Code now come back as plain byte values. The binary expression code still declares its type-code locals as VallaraTypeCode and switches directly on _op.Code with OperatorCode case labels. I want binary expressions to work on the byte-valued codes while keeping their current behaviour unchanged. That covers result-domain calculation, the equality, ordering and numeric operand checks, in-memory evaluation, and SQL generation, including the null handling for "=". This matters because nearly every filter and computed value goes through this class.

Today _calcDomain, _checkEqualityComparable, _checkOrderComparable and _getNumericDomain each read both operands' Domain.TypeCode into VallaraTypeCode locals. They then compare those locals or pass them on to VallaraExpression.CheckNumeric. _calcDomain, GetValue and the SQL path all branch on _op.Code with OperatorCode case labels. Now that TypeCode and Code hand back bytes, the local declarations no longer match, and the switches compare a byte against enum labels.

One option is to rewrite every case label against byte constants on the operator type. That is the style the new unary code follows, where it compares op.Code with VallaraOperator.Not and similar. But the binary switches are long, and GetValue already keeps its code in an OperatorCode local. The smallest correct step is to cast _op.Code to OperatorCode where each switch starts and in GetValue's local, and to leave the labels alone. The type-code locals simply become byte. Comparing two bytes for equality or inequality works exactly as comparing the enum values did, so the identical-type rule for ordering and arithmetic stays the same.

The cast only helps if every OperatorCode member has the same numeric value as the byte the operator now reports. I still need to confirm that mapping, or a case will silently go to the wrong branch or hit the default. I also need to check the bodies of these methods beyond the declarations. Anything that compares a typeCode with a VallaraTypeCode member, such as the null-constant allowance in the equality check, has to still compile against a byte. CheckNumeric's parameter type probably moved to byte as well, and that needs a look. Other users of TypeCode or Code across the kernel will need the same treatment.

Tests should pin down the visible behaviour. Equality should accept identical type codes and keep its null-constant allowance. Ordering should reject mismatched type codes. Arithmetic should take the operand's domain, or reject non-numeric operands. GetValue should return the same results for each operator, including null operands. SQL output should still turn equality with null into IS NULL rather than "= NULL".